Across the refining unit-operation editors, ConnectionChanged first copies its value parameter into a local that is named differently in each editor (newValue, tag, oldvalue, text, objID, val) and then uses only that copy. The pointless copies, and names like "oldvalue" for the new selection, make the handlers harder to read. The handlers should use the value parameter directly, with no change in behaviour.

In the Claus editor, ConnectionChanged assigns value to newValue and uses nothing else. It uses newValue to decide whether an empty selection disconnects an attached port, whether an empty selection on a free port returns early, and which tag to pass to GetFlowsheetSimulationObject. The copy is never changed, so it adds nothing. The sibling editors do the same with a different name each time, and the Coker one even calls it oldvalue, although it holds the new pick. I am dropping each copy and reading value directly, rather than giving the copies one shared name, because the parameter already has a clear name and is never reassigned.

The empty-string checks and the lookup stay exactly as they are. Only the identifier changes, so the attach, detach and early-return logic is untouched. I will do this across every editor with the same pattern, including ones not listed here. A test should confirm that these three cases still behave as before: empty on an attached port disconnects, empty on a free port does nothing, and a tag connects the chosen stream.